When the timer client manager switches from one device to another, the old connection's state-change handler remains subscribed. Also, certain failure paths during a timer operation leave the client's connection events switched off. Both should be cleaned up so stale devices don't report state and later connection changes still get through.

In the connect method, CurrentConnection is replaced by the new device and OnConnectionStateChanged is subscribed on it as an ITimerClientInternal. Nothing ever unsubscribes the previous device, though. A stale client can still raise ConnectionStateChanged and drive the manager's state, and every reconnect stacks up another handler. The fix is to detach the handler from the previous connection before reassigning. I'll use a pattern match so that a null or non-internal previous connection is just skipped.

Further down, an operation sets ConnectionEventsEnabled to false on the internal client. When it returns early because success is false, or when it catches an exception, the flag is never set back, so connection events stay muted. Since there is more than one exit, a single finally looks tempting. But that could flip the flag at a point the success path doesn't want, and I'd have to check that path first. So I restore the flag explicitly on each failure exit instead. Tests should cover three things: switching devices stops reaction to the old client's events, and both a false result and a thrown exception leave ConnectionEventsEnabled true.